PlayerHealingOld throws a NullReferenceException when one of the other player objects (player1, player2 or player3) has not been assigned, for example in scenes or tests with fewer players. The distance checks should treat a missing player like an inactive one instead of crashing.

Right now, for each player slot that isn't this object's own playerId, the code reads player1.activeSelf, player2.activeSelf or player3.activeSelf and compares it to flag. Only when that holds does it compute the distance to the matching playerNTrans. If the GameObject reference is null, the activeSelf read throws before that slot's distance logic runs. The whole update path then dies in any setup that doesn't wire all three players. A test harness that spawns only the objects it needs is probably such a case.

The least invasive fix is to guard each activeSelf read with a null check so a missing player goes down the same else path as an inactive one. I'd rather not fake dummy players or restructure the loop. I'm assuming playerNTrans is only touched inside that guarded branch. The else branches and whatever reads the distances still need a look to confirm they never dereference the null player or its transform. A test should run the component with one or more player references left null and assert that nothing throws.